The hopper detector is supposed to count every particle that lands on its own geometry exactly once and then remove it. Today a real particle whose id is 1 is removed without being counted, so the reported totals come out one short.

The detector uses the particle id on a contact as an "already counted" marker. If `contact.getParticleId() == 1`, the particle is removed without counting. Otherwise `numOfParticles` goes up, `CallOnMassVariation` fires, the contact is tagged with `setParticleId(1)`, and the particle is removed. The marker is also a valid particle id, so particle 1 looks already counted on first contact and is never counted. I'll change the sentinel to `uint.MaxValue`, which no particle has, and update the comment to say so. Tracking counted ids in a separate set would also work, but it adds state; the contact tag is already the mechanism here.

The existing test pins down the buggy behaviour, so I'll rename it and change its expectation. With four particles, particles 0, 1 and 3 on the hopper and particle 2 off it, the reported counts should be 1, 2, 3. Particles 0, 1 and 3 should be gone afterwards, and particle 2 should remain.